Each slot machine's scene map spells out its reels twice. Once is a hand-written loop that finds rill0..rill4 and sets each one's rillLineIndex. The other is five separate Add calls for the same paths. This duplication is repeated across many machines. I want each machine to say just the base path and the reel count, so the two lists cannot drift apart.

Today the TOMRillManager setter allocates a TOMRillLine[5]. It loops over GameObject.Find("TOMRillManager/rillObj/rill" + i), takes the component and stores i in rillLineIndex. Then five Add calls register the same paths with typeof(TOMRillLine). The DF, TOT, BAB, WOJ, JW, GD and CosmicWild maps repeat this pattern with different counts and name stems, and some of them set no index. The shared slot file already has a Reels helper, but it hard-codes the "/rillLine" child name, so it doesn't fit these "rill" paths.

I'll replace it with two general helpers that take the path prefix and the count. FindNumbered returns the components in order and can take an optional per-item action, which covers the index assignment. Numbered is a SceneContent extension that adds path0..path(count-1) with the type. That keeps the call chain fluent, and it handles WOJ's count of 3, CosmicWild's "rillLine" stem, and GD's case with no index. A test should check that for a machine with count 5, the array order and the rillLineIndex values come out as 0 through 4. It should also check that the registered paths match the old explicit ones exactly, with no off-by-one at rill4.